The game's scripts still route string concatenation through a scripting-runtime helper, used for PlayerPrefs keys such as "Total Score" plus the scene number and for debug log messages. That ties the C# code to an external runtime assembly it shouldn't need. The scripts should build these keys and messages with ordinary C# while keeping the saved score keys and values unchanged.

When the player presses "yes" in onbackpress, it reads the running total from PlayerPrefs under a key made by joining "Total Score" with the static sceneno. It adds score.scores, writes the sum back, and re-reads it. If the result is 9999 or more, it stores 9999 instead. The key is built with the fully qualified Boo.Lang.Runtime.RuntimeServices.op_Addition, so those calls do not need the file's Boo.Lang.Runtime import. Plain C# string + gives the same concatenation and drops that dependency. The key text has to come out exactly as before, "Total Score" followed by the scene number with no separator, or players lose their saved totals. I'm keeping the logic as is: the read-add-write-reread sequence and the 9999 cap stay untouched.

The same pattern runs through TriggerZone, setscores, score, leftandrightarrow and throw_ball_calculation, in both PlayerPrefs keys and Debug.Log calls. All of them need converting so that nothing references the runtime and the assembly can be removed. A test should check that, for a given scene number, the key stays identical and the stored total still caps at 9999.